The program has no Visual Report window for viewing a model's output on the diagram. Users want to open it from Output > Visual Report, annotate it, and save its animation as a movie. The program should also remember the chosen movie format and whether the window is showing.

The ComponentData module keeps the model-wide managers as Friend singletons, such as PipeTagRegister, AddLossMgr and DesignAlertMgr. The preferences structure holds the auto-save settings, AutoSaveMinutes and AutoSave. Nothing there tracks annotations, and no setting covers the report window or its movie export. The new Visual Report code needs a shared place to add and find annotations on FORMVisual's diagram. So I add an AnnotationManager next to the other managers instead of having the form own it. That way the annotations stay with the model's data, not with one window's lifetime.

In the preferences structure I add GraphAnimationFilePreference, a string holding "MP4" or "WMV", and ShowVisualReportWindow, a Boolean. Where these fields are read, written and given their defaults still needs a look. An empty format string has to fall back to a sensible choice. A test should check that an added annotation gets an index starting at 1, and that GetAnnotationIndex returns 0 for an unknown view.